In the window for giving methods to the selected component instances, picking a method in the tree and confirming does nothing. The chosen method should become each instance's own bill or quota method, and confirming with no method picked should leave the instances unchanged.

Right now the window's constructor only calls InitializeComponent. Nothing connects the tree's selection to AddInsMethodsViewModel, and nothing saves on confirm, so the pick never reaches the project model. I'll subscribe to treeView.SelectedItemChanged in the constructor and pass e.NewValue as a SelectableTreeNode to SelectedTreeNodeChangedCommand. The view model already owns the logic that turns a node into a MethodViewModel, so the selection goes through that command instead of reading the tree at confirm time. For confirm I'll add an OnConfirm handler. It calls Save only when MethodViewModel is non-null, then sets DialogResult to true. That way confirming with nothing picked closes the window without changing anything.

The XAML confirm button probably needs to point at OnConfirm, and I still need to check that. Tests should drive the view model directly. Picking the wall method should give each wall that bill method and leave quota methods empty. Picking a quota method should replace the column's own quota method and keep its automatic one.